The server data layer no longer builds against the current shared data contracts. Several enum members it relies on now have different names: the table-constraint flags, the metadata options on queries, the stream options and the schema kinds. Please bring the server up to date with those contracts so it compiles and keeps behaving the same. Callers also find the three-argument `QueryScalar(sqlCommand, sqlParameters, commandTimeout)` awkward for simple statements. Please add shorter `QueryScalar` forms that take just the SQL, or the SQL and its parameters, and use the default timeout.

Today the base server class refers to `DataTableConstraints.Nullable`, `Updatable`, `PrimaryKey`, `MaxLength` and `DefaultValue`, and to `MetadataOption.None`, `Full` and `QueryOnly`. The contract enums now expose these as `NullCheck`, `RequiresData`, `PrimaryKeys`, `MaxLengths`, `DefaultValues`, `ExcludeMetadata`, `IncludeMetadata` and `OnlyMetadata`. Each old reference therefore fails to compile. Related spots elsewhere have the same problem: the deployment file streamer checks `StreamOptions.Compressed`, which becomes `IsCompressed`, and the Oracle server switches on `SchemaKind.TableOrView`, which becomes `Table`. This is a rename, not a change in meaning, so I map each old member to its new one and leave the logic around it alone.

The one place where the mapping is more than a name swap is `allTableConstraints`. It is built as the flag OR'd with the flag minus one, so it sets every bit up to and including the nullable flag. That trick only works if `NullCheck` is still the highest single bit among the constraint flags and they stay contiguous powers of two. I need to check the new enum declaration before I trust it. If a member was inserted above it or the values were renumbered, the mask would quietly include or drop constraints. The comment above the constant still says "Nullable". It reads well enough, but it could be reworded later.

The behaviour built on these flags must come out exactly the same. A table requested with `RequiresData` and no readable columns still throws `UnauthorizedAccessException` with `ServerErrors.UpdatesNotAllowed`. Any metadata option other than `ExcludeMetadata` still triggers the DateTime handling. `PrimaryKeys` still gates `TrySetPrimaryKey`, and within it `MaxLengths`, `DefaultValues` and `NullCheck` gate their own steps as before. In the query paths, `IncludeMetadata` and `OnlyMetadata` both lead to the schema table or metatable being written. `OnlyMetadata` still only logs the command in `QueryData`, and it returns 0 after writing the metatable in the object query. Some comments there still speak of "QueryOnly". They remain understandable, so I won't churn them now.

For `QueryScalar`, the existing method takes the command, a parameter array and a nullable timeout. I add two expression-bodied overloads that forward to it: the SQL alone passes null parameters and null timeout, and the SQL with parameters passes a null timeout. Forwarding keeps all logging, locking and timeout handling in one body. I considered optional parameters on the existing signature instead. Separate overloads avoid changing the binary signature that existing callers compile against, and they keep the method shape other server types may also expose. Passing null for `sqlParameters` must be accepted by the three-argument version. I should confirm it treats null as "no parameters" rather than dereferencing it.

The file also needs `Jaltalia.Annotations` imported, probably for attributes that now live in that namespace. Beyond this file, the Oracle parser's constructor and the `SqlParameterCreator` call use renamed named arguments. Sequence-name preparation passes an explicit object array, and a stray `Jaltalia.Ldap` import is dropped where it is no longer needed. Any other caller of the old enum names across the solution needs the same sweep, which the compiler will point out.

Tests should pin down several things. The combined constraint mask equals the OR of all flags through `NullCheck`. Requesting `RequiresData` on a table with no columns still raises the unauthorized error. `ExcludeMetadata` skips schema output, `IncludeMetadata` writes it along with data, and `OnlyMetadata` writes the schema yet returns 0 rows. Each `QueryScalar` overload should return the same value as the full form with nulls, including for parameterless statements.